The action panel looks up its numbered text (search combo paths, confirmation dialog titles and messages, export file name pieces) through its own lookup helper. Other panels and the import/export windows each use a different one. The codebase has several parallel ways to turn a numeric id into a string, and that makes it hard to know which table a given id belongs to. The action panel should resolve these ids through the same shared accessor the rest of the application is moving to. Every dialog, combo binding and export default must read exactly as before.

Right now the action panel calls CommonDataSource.GetWord with a numeric id wherever it needs a string. That covers the SelectedValuePath and DisplayMemberPath of comboBox_Search (75651 and 75605), and the text and caption of the Yes/No MessageDialog prompts before permanent deletion (75681/75692) and before restore (75700/75716). It also covers the "nothing selected, use everything?" prompts in the upload-style path (75724/75762) and the export path (75770/75808). The export SaveFileDialog uses it for the file name suffix (75816), the DateTime format (75822), the default extension (75852) and the filter (75864). Other parts of the application do the same job through LanguageHelper.ControlText, Language.ei and h._WCQ. That is four entry points for one kind of lookup.

The problem is the fragmentation, not one broken string. With several helpers it is unclear which id space each id belongs to, and fixing or auditing a string means chasing a different helper in each file. The other panels are being moved onto one accessor, qUirGUKFYBLL0lwdRZ.aib9kWEU9k7TIgyaqy.jsp4OmhFN81. Its name is unclear, but it is the shared point the edit panel, the import windows and the batch edit window now call. So this panel should call it too, with the same ids.

I considered keeping CommonDataSource.GetWord and having it forward to the shared accessor. That would leave this file alone, but it keeps an extra name around that readers still have to trace. The other files replace their calls directly rather than wrapping them, so I do the same here for consistency. I keep every numeric id as it is, which assumes the shared accessor resolves these ids to the same text GetWord returned. That is probably true given the other migrations, but I still need to confirm it against the shared implementation before relying on it. A mismatch in the combo paths would silently break the search binding, and a mismatch in 75822 would produce a bad or throwing DateTime format.

Nothing else here should move. CommonDataSource.SeniorIosSearchSource stays the ItemsSource. The Yes comparisons against MessageBoxResult stay the gate before DeleteCommand.DeleteAdFullHandle, RestoreCommand.RestoreHandle and the GetAllUuid fallbacks. The dialog's InitialDirectory and RestoreDirectory settings stay as they are. There is a stray double semicolon after the DefaultExt assignment; it is harmless and I leave it rather than mix a cleanup into this pass.

Edge cases all come down to string identity. The file name is built by interpolating the account name, the suffix and DateTime.Now formatted with the looked-up pattern. If the accessor returned null or an empty string, ToString would fall back to the default format and the name would change shape. The combo paths must match property names on the items in SeniorIosSearchSource exactly, or selection values stop flowing. The dialog strings matter less for behaviour, but a wrong id would show the wrong question before a permanent delete.

A test should check, for each id used here, that the shared accessor returns the same string GetWord did. After that it should check a few behaviours. The search combo still binds value and display to the expected members. Answering No to the delete and restore prompts still leaves the items untouched. With nothing selected, a Yes answer still expands to all uuids. The default export file name still carries the account name, the suffix and a timestamp in the expected format, with the same extension and filter.